Several SSH test classes each build their own test server from scratch. Every one of them makes a temporary folder with data and keys subfolders, saves a host key, picks a free loopback port, writes a config.yaml, and wires up the program's container with a YAML configuration and a LiteDB user store. Each then adds a user, starts the host and deletes the folder afterwards. That setup is copied almost line for line between files and is starting to drift. I want these tests to share one way of standing up the server. Each test should keep only what is particular to it, and cleanup should be reliable.

Right now ExtensionInfoTests.OpenSshSftp_LogsInWithAnRsaKeyAndDefaultOptions does all of its server plumbing inline. It has its own FreePort helper. It creates a "pritemex-extinfo-" folder with data and keys inside and saves one ECDSA 256 host key. It writes a config.yaml by concatenating strings, covering the bindings, the keys folder and a server log location. It registers YamlConfigurationRepository and a LiteDBUserStore in a WindsorContainer before calling ContainerSetup.RegisterServices, adds "carol" through UserManager, and starts ServerHost inside a using block. The folder delete at the end runs only if every assertion before it passed, so a failed test leaves its temp folder behind. The SSH and transport test classes hold near-identical copies of the same setup, each with its own private Server class and its own FreePort.

The root cause is simply duplication. The shared shape, meaning folder, host keys, port, YAML lines, container, user and host, now lives in a common fixture. It is an IDisposable ServerFixture that takes a name and host keys and exposes Dir, Root, Keys and Port. It provides Bindings(scp) for the binding and keys lines, Config(scp) which adds server and access logging at fixed levels, a static NewUser helper, and StartAsync(config, user, password). I chose a fixture over a base test class. The SSH tests can derive a nested Server from it to add TunnelPort, and the transport tests can return one directly, so no test class is forced into an inheritance chain.

For this test I have to be careful not to change what it exercises. It used scp: false and configured only the server log location, with no minLevel and no access log. I therefore start from Bindings(false) and append only the three logging lines, rather than using Config. Using Config would quietly add a debug level and an access log. The user keeps no password (NewUser with null) so that login really goes through the RSA key loaded from the generated .pub file. The host key stays ECDSA 256. The client key is still generated with ssh-keygen into the fixture's Dir.

Disposal now belongs to the fixture through a using declaration. It should tear down the host, the container and the folder even when an assertion throws, which fixes the leaked temp folder. One ordering change matters. The folder assertion now runs while the host is still up, because disposal happens at the end of the method. Previously the check ran after the host block had closed. Since sftp has already exited when Run returns, the directory should already exist either way. The unused System.Net, Sockets, Castle and YamlConfig imports go away, and System.Linq is needed for Concat.

The test itself should keep pinning the same thing: OpenSSH's sftp, using an RSA key and default options, logs in with exit code 0 and can create /signed under the mapped root. I'll run it alongside the SSH and transport tests to confirm the fixture behaves the same as each former copy.